The cross-market status panel's layout code is hard to read and easy to break. The settings field has a one-letter name. The panel's own width is stored in a variable called `right`. The legend's width is called `indicatorWidth`, and the legend's left edge is called `rightMostEdge`. This placement has to stay in step with the guard status panel, which computes the same legend edge. Misleading names make that agreement hard to check. I want the names to say what the values mean, with identical output on the chart: same panel position, same size, same text.

CrossMarketStatusRenderer holds its CrossMarketSettings in a field named `_s`. OnRender reads it throughout: the `Aktivieren` guard, the time and candle window checks (`ZeitfensterAktiv`, `ZeitfensterSek`, `KerzenfensterAktiv`, `AnzahlKerzen`), the `Modus` line, and the `IstEmpfaenger` branch. `_s` is short, but next to the fully qualified CrossMarketBus calls it tells the reader nothing. I'll rename it to `_settings`, and rename the constructor parameter to `settings` to match. That keeps the assignment obvious.

The real problem is in the panel geometry. `right` holds `ScalePanelWidth(chartWidth, 250)`. That is the panel's width, not a right edge, yet it goes straight into the Rectangle as the width argument. `indicatorWidth` holds the scaled 280, which is the legend's width. `rightMostEdge` is `region.Width - indicatorWidth - rightMargin`, which is the legend's left edge. Read literally, `left = rightMostEdge - right - rightMargin` looks like subtracting one edge from another. It is really the legend's left edge, minus this panel's width, minus one spacing. The comment above that line already says so. The names should too.

So I'll use `panelWidth`, `legendWidth` and `legendLeftEdge`. I'm choosing `legendLeftEdge` on purpose. GuardStatusRenderer computes the same quantity under the same misleading name, `rightMostEdge`, and positions itself relative to where the cross-market panel sits. Its comment says the legend width and margin repeat LegendRenderer's and must change together. Giving both files the same honest name makes that coupling easy to find. GuardStatusRenderer's comment in the not-active branch says "to the RIGHT of cross-market area". That is wrong, since the guard takes the cross-market slot. I'll reword it to "where cross-market would be", and drop a stale "Added to check CrossMarket state" note on its field.

The code hints at a bigger alternative. Both renderers repeat the 250 and 280 widths, so a shared layout helper could compute the legend edge once. I'm not doing that here. It would change how the two renderers depend on each other, and it deserves its own review. Renaming removes the confusion now without touching arithmetic. There is one thing I still need to check and am not settling here. The cross-market panel uses `rightMargin` as its gap, while the guard uses `panelSpacing` in that spot. Whether those two resolve to the same scaled value decides whether the panels line up exactly.

Since this is only renaming, the edge cases are about not changing behaviour. The early return when `Aktivieren` is false must stay. The conditions still need `> 0` on `ZeitfensterSek` and `AnzahlKerzen`. `candlesElapsed` must still be `Math.Max(0, AnzahlKerzen - RemainingBars)`. The Rectangle must still receive `left`, `topMargin`, the 250-based width and `lines.Count * lh + pad * 2`. A missed occurrence of `_s` or `right` would fail to compile rather than misbehave quietly, which makes this fairly low risk.

A test should pin the panel rectangle for a given chart width. It should check that `left` equals `region.Width - legendWidth - rightMargin - panelWidth - rightMargin`, and that the width equals the scaled 250. It should also confirm the text lines are unchanged for receiver and non-receiver modes, with and without the windows enabled. For example, with AnzahlKerzen 5 and 2 bars remaining, the candle line should read "3/5". Ideally a second check compares where GuardStatusRenderer expects the cross-market left edge to be against this renderer's actual `left`.